For pages using the template whose contact block is a `ul` with class `c_ul_class`, the contact fields come out with their label still attached. Contact person, telephone, mobile, fax and QQ each hold the whole list-item text, so the stored value reads like "联系人：张三" rather than "张三". Other templates store only the value, so these records are inconsistent and awkward to search, dedupe or dial from. For this template the five fields should hold just the value that follows the label, matching what the other templates produce.

In this branch, each contact field is read by picking the `li` inside `ul[@class='c_ul_class']` whose child `span` contains the label text (联系人, 联系电话, 手机号码, 传真号码, QQ号码). `Main_GetElementDataToString` is then called on that `li` itself. The returned string is the full text of the item, which is label span plus value. The existing comment even says that nothing strips the label here, unlike in the other templates. So the label leaks into sLinkMan, sTel, sMobile, sFax and sQQ.

The markup puts the label in a `span` and the value as a bare text node after it. Rather than keep the whole text and strip prefixes afterwards, which would mean hard-coding each label and its separator, I can point the XPath at `span/following-sibling::text()`. That selects only what comes after the span, and it keeps the label-based match on the `li`, so item order does not matter. The exact text that comes back for a text-node result still needs checking in `Main_GetElementDataToString`.

Edge cases: if the site puts a colon or whitespace in the text node rather than inside the span, the value may carry a leading "：" or spaces, and I'll need to check whether the helper trims. If the value is wrapped in another element (a link, say) and not bare text, the result would probably come back empty. The comment about fax and position should stay as is, and only the comment above the `li` selections should be rewritten for the new selection. A test should load a sample page of this template and assert that each of the five fields equals the bare value with no label text, and that a missing item still gives an empty field.